In the IAP shop's setup code, the ad button is built through a generic `GameObject obj` that is declared apart from where it gets its value. That makes the setup harder to read than it needs to be. Give the variable a clear name and declare it where it is assigned, with no change in behaviour.

In the menu setup, a bare `GameObject obj` is declared ahead of the reward-amount comment. Later it gets the result of `MakeButton(8, rewardAmount.ToString(), ...)` and is used only to fetch the `Button` child for `adButton`. Nothing else in this stretch reads it, so the early declaration and the generic name say nothing about what the object is. I'll replace it with `adButtonObject`, declared and assigned in one statement, and then read `GetComponentInChildren<Button>()` from it. I'm keeping the explicit `GameObject` type instead of `var` so the type stays visible next to the `MakeButton` call.

Before dropping the declaration I still need to check that `obj` isn't reused further down the method for other buttons. If it is, those places need their own locals. The comments about the 40 kept in step with WatchAddClicked and about the `IsAdReady()` reads stay as they are, since they still hold true. This is a pure rename, so no new test applies. A quick check that the shop opens with the ad button wired and its interactable state set is enough.